Starting the Rails project breaks when the project folder or the Dorvalia install folder has a space in its path. The helper program receives the path split into several pieces and can't find the right directory or ruby.exe. Paths with spaces should work.

Right now rails_ps builds its Arguments by plain string concatenation. In the cdlink branch that is just railsProjectPass. In the cd.bat branch it is railsProjectPass, a space, then DorvaliaPass with "\bin\ruby.exe" appended. The existing comment already says what goes wrong. Arguments get split on whitespace, so a path like one under "Program Files" arrives as several tokens, and cd.bat reads the wrong values for %1 and %2. cdlink probably sees only the first fragment too.

The simplest fix is to wrap each path in double quotes. Then every path stays one argument no matter what it contains. For cd.bat that means quoting the project path and the full ruby.exe path separately, which keeps them as two arguments. Once that is done the warning comment no longer applies, so I can drop it.

One edge case: cd.bat might reference %1 or %2 in ways where the added quotes matter. That probably needs a look, and it may need %~1 there. A path that ends in a backslash would also escape the closing quote, so that is worth checking.

A test should launch with both paths containing spaces and confirm each helper receives them intact.